The paged order list depends on namespaces from another project and reports the wrong total page count when no page size is given: it says 9 pages instead of counting with the default size of 9. Callers need a consistent page count.

Today `totalPages` divides `TotalCount` by the nullable `pageSize`. That makes the quotient nullable too, and only then applies `GetValueOrDefault(9)`. When `pageSize` is null, the page count becomes a flat 9, whatever `TotalCount` is. Meanwhile `response.pageSize` reports 9 as the size. So the two fields disagree. The fix is to apply the default to the divisor before the division, so `Math.Ceiling` works on `TotalCount` divided by the same size the response reports. Patching the result after the fact would keep the two defaults separate.

The `YazarKasa` and `YKHelper` usings are probably only there for the response shape. A response type with empty `items` now lives in `GarriRia.Entitites`, which is already imported, so both usings can go. Other references to those namespaces still need a look. A test should pin down a null `pageSize` with, say, 20 items giving 3 pages, plus an exact multiple that gets no extra page.